On the master screen that lists shop entries, the flag columns for seisan1, seisan2, genkin and del are checkboxes, but they are loaded by parsing the stored text as integers and saved by converting the cell value straight to text. As a result the checkboxes don't reliably show or save the right state, and any non-numeric text in a flag makes loading fail. Flags are stored as "1"/"0". A flag of "1" should show ticked, anything else unticked, and saving should write back "1" or "0" again. The related master screens need the same fix.

Right now the load loop sets cells 5 through 8 with int.Parse(reader1.GetString(n)). That throws on any text that isn't an integer. When it does parse, it puts an int into a DataGridViewCheckBoxColumn cell, whose TrueValue/FalseValue are configured as strings. On save, Convert.ToString(cell.Value) writes back whatever object the cell holds. After the user toggles a box, that may be "True"/"False" or a string from the column's value settings, not the "1"/"0" the table uses. In one designer file the genkin_flg column even has FalseValue set to "1", so an unticked box would save as "1". That is clearly wrong, and I'll correct it to "0".

Keeping int.Parse and tuning TrueValue/FalseValue on every column would leave the parse exception in place and keep the behaviour tied to designer settings spread across several forms. Instead I'll store a plain bool in the cell: reader.GetString(n) == "1". The checkbox renders a bool directly, anything other than "1" (including "0") shows unticked, and nothing throws on odd text. A NULL column would still fail at GetString, and that behaviour doesn't change here.

On save, Convert.ToInt32 on the cell value turns true/false into 1/0, and Convert.ToString turns that into "1"/"0". That also copes if a cell still holds an int or a numeric string. A null value from a new row becomes 0, which seems a reasonable default. It is probably worth checking how new rows initialise these cells.

The same load/save pattern exists in the other master forms: two-flag screens for genkin/del, and one with zei_flg and del_flg around a memo column. I'll change them all together and update the stale comments that describe int parsing. A test should load rows with "1", "0" and unexpected text and check the ticked states. It should then toggle boxes, save, and confirm that exactly "1" or "0" lands in each flag column, including genkin_flg left unticked.